When comparing a sword against the one equipped in the right hand, this style shows the candidate sword's raw power, ability chance and durability as the gain. Every other style shows the difference from the equipped item. Both the in-game compare and the shop catalogue compare should show the real difference, so players aren't misled about whether the new sword is better.

In this branch of CompareItemHelper, when m_ingameCompare is true I take the right-hand weapon from m_character.GetWeaponRight(). If the names differ, dif, difAbility and difStrength are set straight to weapon.m_power, m_abilityChance and m_durability. The catalogue path does the same thing after resolving the right hand through m_shopManager as a ShopItemWeapon and comparing ids. The comment even calls this out as unlike the other styles. The result is that a weaker sword can show up as a positive gain.

The fix is to subtract the equipped sword's values in both paths. In the in-game path I use rightHand.GetPower(), GetAbilityChance() and GetDurability(). In the shop path I use the m_power, m_abilityChance and m_durability fields. I keep the existing name and id guards, so comparing a sword with itself still leaves the deltas at whatever they were initialised to, which is probably zero. I'm rewriting the comment to say this style now matches the others.

A test should equip a sword and compare a different one in both modes. It should check that each delta equals the candidate minus the equipped value, including negative results when the candidate is weaker.